The spell-check suggestion menu copies each suggestion into a throwaway local before capturing it in the click handler. That copy is a leftover from old C# loop-capture habits and adds noise. Remove it, so each suggestion still replaces exactly the misspelled word it was offered for.

When a misspelled word is right-clicked, the handler builds a ContextMenuStrip from Spell.Suggest(language, word).Take(8). For each suggestion it copies the loop variable s into a local w and captures w in a lambda. That lambda selects e.Start/e.Length, sets SelectedText and calls Recheck(). The copy only guarded against the pre-C# 5 foreach semantics. Since C# 5 each foreach iteration gets a fresh variable, so capturing s directly gives each item its own word. The same cleanup is being done in other loops over languages, filters and directories, so this keeps the code consistent.

I capture s directly and drop the braces, since the body becomes one statement. This only holds for foreach. A for loop's index is still shared across iterations, which matters if this ever becomes one. The empty-list case still adds the disabled "spell_nosuggest" item. A test should check that clicking each entry inserts that entry's own text, not the last suggestion's.